When a user saves a Word document to the store as PDF only, the original document should stay open in Word. When the store cannot be reached at the moment Save is pressed, the user should see the failure message and keep the save dialog open, with the Save button still usable, so they can retry or cancel instead of losing their input.

The multipart upload writes the trailing boundary and then calls GetResponse without closing the request stream first. It is more reliable to close the stream explicitly before asking for the response, so the request body is known to be complete. The affaire/contact lookup in the focus handler calls the server through WebClient and parses the reply with nothing around it. If the store is down, the exception escapes the handler, and the dialog probably ends up in a broken state before Save runs. I wrap that whole branch, including the empty-code path that opens the Search dialog, in a try so a dead server does not tear the dialog down. I still need to check that the catch side re-enables the form and reports the error instead of hiding it.

The test should pin down both behaviours in one document's lifetime. First, with only cbxPdf checked, exactly one stored entry exists, its filename ends in ".pdf", and word.ActiveDocument.FullName is still the original path. Second, with Store.Stop() called inside the dialog before clicking Save, the expected Refused message box appears, the form stays visible, and btnSaveDoc stays enabled.